Sending the picture from the picture box to the display makes a copy as a Bitmap, and that copy is never released. Each send leaks a GDI+ image handle until the garbage collector runs. Repeated sends should free the copy right away, and the display output must not change.

In the else branch I create `imagem` as a new Bitmap from `pictureBox1.Image`. I walk every pixel with GetPixel and set a bit in `dados` for each pixel whose brightness is below 0.5. Each byte holds a column of eight rows, with the top row in the most significant bit. Then I call `DllConnection.DispGraph` with the buffer, the width and the height. The Bitmap holds unmanaged GDI+ resources, and nothing disposes it, so it lives until finalization. A user who clicks send many times can build up handles.

The simplest fix that the code already points to is a using block around the copy. I keep the copy rather than reading `pictureBox1.Image` directly. The picture box owns that image, so it must not be disposed here, and the copy also gives GetPixel a plain Bitmap. `DispGraph` stays inside the block because it reads `imagem.Width` and `imagem.Height`. The packing logic stays exactly the same. A test should check that the bytes sent for a known image are unchanged, and that sending many times in a row keeps the GDI handle count steady.